Each custom dialog popup (photo, cat icon, item confirm, Liliya announce and imagined, and the basic popup) repeats the same setup by hand. Each one instantiates the prefab, fills in the title and message labels, and wires the buttons to its own agree or degree events. The copies drift apart and are tedious to maintain. The wanted outcome is one shared way to build these dialogs, with each dialog keeping only the setup that is truly its own and behaving exactly as it does now.

Today PhotoDialog.Popup instantiates the prefab and gets its PhotoDialog component. It writes the title and message labels itself, hides the message when the type is PREVIEW, and calls DialogPopup.setButtons with a closure that fires OnAgreeEvent, passing null for the no button. CatIconDialog, ItemConfirmDialog and the two Liliya dialogs repeat the same steps almost line for line. DialogPopup's own popup does them too. I'll pull this into a generic helper on DialogPopup, constrained to Component. It instantiates the prefab, sets title and message, wires setButtons, and hands the created dialog to the agree and degree callbacks, where a null degree means the no button does nothing. Because the callback receives the dialog, callers don't have to capture a local before it is assigned.

In PhotoDialog, the photo sprite and the PREVIEW message toggle stay. The IIE_HAI versus OK mapping also stays. The helper now always sets the title text, so DialogPopup's own popup must still hide the title when it is null, after calling the helper. The repeated sprite-loading callback that calls MakePixelPerfect can move into a Util helper as well. A test should check that the photo dialog still shows the title and message, hides the message in preview mode, and fires OnAgreeEvent only from the agree button.